In MonitorChanged, the local holding the notification string is called simply `text`, which says little about its role next to the `action` delegate built beside it. Give it a name that says it is the message body, so the method reads clearly, without changing any behaviour.

MonitorChanged formats a string reporting how many new files were found in the observed directories. It builds an action delegate that copies the file list under the monitor's lock and opens the updater with it. It removes any earlier message with MonitorMessageGuid and queues a new Message built from that string and the action. The local is named `text`, which is vague next to `action` and the Message it feeds. Naming it `messageText` makes it clear that this is the body of the queued notification. Wrapping the whole thing in a new helper would be more churn than a rename is worth.

The local is referenced in only two places: the string.Format assignment and the Message constructor call. So those are the only two spots to update, and the format string, the action, the guid handling and the false argument to AddMessage all stay exactly as they are. No test should change. An existing check that the queued message text reports the file count would still hold, if one exists.